In the store settings page's load code, the local holding the saved receipt look is named `look42`. The name says nothing about what the variable holds and reads like a leftover. It should say plainly that it is the receipt look, so the load code is easier to follow and maintain. Nothing the page does should change.

When the store section loads, it copies `_loaded.ReceiptLook` into a local called `look42`. It then reads `TextAbove`, `Logo`, `TextSize` and `FontFamily` from it. The number suffix carries no meaning, and it is easy to confuse with `_look`, the font source used a few lines below. I'm renaming it to `receiptLook`, which matches the property it comes from. I'm not inlining `_loaded.ReceiptLook` at each use, because one short named local reads better across four reads and the comments between them. `_look` is a field, so there is no clash.

This is a pure rename inside one method and changes no behaviour. I still need to check that no other reference to `look42` remains in the method. The same kind of cleanup is going into other settings and report view models, for names like `rows2`, `nothin` and `td`. No new test is needed. The existing load tests should still pass: a saved logo is described, a missing one shows `NoLogoText`, and a saved font family is kept.